The settings view and the playback code refer to resume-mode values that don't match the ResumeMode enum, which declares Never, AudiobooksOnly and Always. Because of this the frontend doesn't build. Make the resume-mode selection, and the audiobook hint shown with it, compile and work against that enum again.

The ResumeMode enum in the model declares Never, AudiobooksOnly and Always. The settings view still uses ResumeMode.Audiobooks in two places. One is the layout check that decides whether resumeHintLabel becomes visible under resumeComboBox. The other is LoadResumeModes, which maps each mode to a localized label. Playback code elsewhere uses the upper-case ALWAYS and AUDIOBOOKS_ONLY. None of these names exists any more. I could add aliases to the enum, but that would leave two names for one value. It is cleaner to point every caller at the enum's real member names.

In this view I switch both references to AudiobooksOnly and keep the "ResumeAudiobooks" language key, so the localized text doesn't change. The playback check in UpdatePlayback needs the same renaming, to Always and AudiobooksOnly. The Settings class sets Resume to AudiobooksOnly by default, so the hint label should show on a fresh install. A unit test should pin down that each Settings setter, Resume included, fires Changed exactly once.